Pressing a 3D-style gacha button (one flagged `g3dBtn`) gives no visual feedback today. The button should visibly sink while held, shrinking slightly about its own centre and dropping a little. It should return exactly to its original pose when the pointer leaves or the press ends, so clicks feel responsive.

Right now `guiDown` recognises a `g3dBtn` node, takes `n.getBounds(n)` and simply returns, so the button never moves. I want the press to record the node's original `scaleX`, `scaleY`, `x` and `y`. It should also record the pivot: the centre of the local bounds pushed through `n.transform.matrix`, which puts it in the parent's space and respects any existing scale. The recorded state also holds a `getTimer()` stamp and a released flag. The pressed pose is then applied at 0.95 scale with a 1.5 drop. Scaling about the registration point would be simpler, but the button would creep toward its top-left corner. Keeping the original values means restoring can put them back exactly rather than trying to undo arithmetic.

The test should pin down both halves. Take a 40×20 rect at (100,50), so its centre is (120,60). A press must give scaleX 0.95, x 101 and y 52, which is 50.5 from the centred scale plus the 1.5 drop. `guiLeave(null)` must bring back scale 1 and (100,50). Because the press reads the player clock, the test has to make sure `Platform.Current` exists first.